When a transport's send channel is bounded and fills up, writes start waiting for space, yet `IsWritable` can stay true and `WritabilityChanged` may never fire. That happens even though the pending count is below the high-water mark. Callers relying on writability for backpressure keep writing blindly. A full channel should report not-writable exactly once, and writability should return when it drains.

Today, when a write finds the channel full and must wait for space, `AbstractTransport` calls `UpdateWritability(WriteBufferHighWaterMark)`. It tries to signal "stop writing" by feeding the high-water mark into the normal watermark check. That check probably uses a threshold comparison with hysteresis, so depending on the exact comparison and the current `_writable` state it may not flip to false. The channel-full condition is absolute, not a watermark question. I'll clear `_writable` directly with `Interlocked.Exchange` to 0 and fire `FireWritabilityChanged` only if it was previously set. That gives one notification even when several writers hit a full channel concurrently. Recovery stays with the existing drain path, which I expect to restore writability once pending writes fall.

To test this, `TestTransport` must stop being sealed so a subclass can override `CreateSendChannel` with a capacity-1 bounded channel. The test sets the high mark to 4 and the low mark to 2, and gates sending so the first buffer stays in flight. It then writes twice more so the third write waits on the full channel. It should pin down that `IsWritable` is false and the change log is exactly a single false. After releasing the gate and draining all three buffers, the log should be exactly false then true, with no duplicates.